The price and discount calculations in this class are hard to read because they carry many conversions that do nothing. Values that are already decimals get cast to decimal again, often twice. Integers get passed through Convert.ToInt32 or NTSCInt again. A double literal is cast where a decimal literal would do. I want these expressions cleaned up so that the net-price, discount-coefficient, offer-percentage and register PLU price logic can be read and checked at a glance. Every computed value must stay the same, including rounding and the sign handling for negative quantities.

Today the else branch that fills ec_hhprznet and ec_hhprznetiva multiplies the price by seven factors of the form (100 − discount) / 100. Each factor is wrapped in ((decimal)(...)), and the price from CLN__STD.NTSCDec is cast to Decimal again. NTSCDec already returns a decimal and the arithmetic is all decimal, so these casts are identity conversions that hide the structure of the formula. The same pattern repeats where ec_hhscoeff is computed from nPrzScIVA. It also repeats where nTmpPrzScIva and nPerScOfferta are derived, and in the register code that builds nPrezzoVboll and the ",P" price for the PLU string.

The fix is to remove only the casts that cannot change a value and leave the expressions otherwise untouched. That means keeping the same operand order, the same nested ArrDbl calls, and the same decimal-place arguments from oCldCore.TrovaNdec(0), 1, 2 and 0. I will not refactor the repeated discount product into a helper, even though the duplication invites it. The goal is readability without any chance of behavioural drift, and a helper would be a separate change. Assignments like nPerScOfferta = (decimal) ArrDbl(...) and nPrezzoVboll = (decimal)(0 − nPrezzoVboll) lose their cast, since ArrDbl apparently yields a decimal. I should confirm its return type before relying on that. The (Decimal) 0.5 literal becomes 0.5m. Converting the double 0.5 gives exactly the same decimal, so this is purely cosmetic.

I keep the cast on dMoltiplicatoreScontiTestata because it is probably a double. Mixing it into decimal arithmetic without the cast would not compile. By contrast, the (Decimal) in front of dQuant in the nPrezzoVboll expression can go only if dQuant is already a decimal. I need to check its declaration. If it were a double, dropping the cast would be a compile error rather than a silent change, so the compiler guards this one.

On the integer side, the tb_reparto branch does Convert.ToInt32(NTSCInt(...)). NTSCInt presumably already returns int, so the outer conversion is redundant. In the PLU else branch, nIndex is NTSCInt(Convert.ToInt32(ArrDbl(price * 100, 0))). There I drop the outer NTSCInt and keep Convert.ToInt32. That is only equivalent if NTSCInt on an int returns it unchanged, which still needs a look. Convert.ToInt32 on a decimal rounds to even, but ArrDbl with zero decimals has already produced an integral value, so no new rounding appears. The literal (Decimal) 100 becomes plain 100 and is promoted to decimal implicitly.

Edge cases stay as they are. The division by nPrzScIVA in ec_hhscoeff and the offer formula, and the division by ec_hhprznet in nPerScOfferta, still throw when those are zero, exactly as before. I am not changing that here. The negative-quantity paths still negate nPrezzoVboll and nIndex. The ec_hhscoeff <= 50 threshold is untouched. Integer literals like 100 and 1 in decimal expressions keep decimal semantics because the other operand is decimal. This matters for (100 − x) / 100, which must not become integer division. Since NTSCDec returns decimal, it does not.

A test should fix known inputs: a price, the seven percentage discounts, a value discount, a VAT code and a header multiplier. It should then assert that ec_hhprznet, ec_hhprznetiva, ec_hhscoeff and ec_hhscoPV match the current outputs in both branches of the 50 threshold. For the register string, it should check the ",P" value for positive and negative quantities, both with bEsponiValoreNetto set and via the plain price path, and the two-digit reparto code.